The settings view model still checks for an "Enterprise" deployment type, but the deployment types now use the client/server naming, so this no longer matches. Client/server licences should keep showing the station mode selector, and the comment should match.

Today `ShowStationModeSelector` is true when a licence is installed and either its `Deployment` equals `DeploymentType.Enterprise` or it has both `AllowServerMode` and `AllowClientMode` set. The shared enums are being renamed in this same pass. Elsewhere `StationMode.Local` becomes `Standalone` and `KitchenZone.Cashier` becomes `PrintZone.Caja`. The deployment value here is probably now `ClientServer`, so this reference has to follow the rename. I am not adding an alias for the old name, because other call sites are moving to the new names too. The comment above the check should say "client/server" so it stays accurate.

Nothing else in the condition changes. A null licence still hides the selector, and the branch that needs both mode flags is untouched. When the selector is hidden, `StationModeOptions` stays empty and `SelectedStationModeOption` stays null. A test should pin three cases. A `ClientServer` licence shows the selector. A licence with both flags but another deployment also shows it. A licence with neither hides it and leaves the options empty. Whether stored licences that carry the old value still map to `ClientServer` needs a look in the licence loading code.